The Lottery button on the modes menu never gets its locked or open state, so it behaves unlike the other mode buttons. Also, when a mode's lock overlay is created, the code that follows cannot reach that overlay. Lottery should stay locked and unselectable until its rule is met, and every lock overlay should work.

The setup routine works through each mode in turn. For Perfect it records `isPerfectOpen = currentModeOpenStatus` and then returns. Lottery never goes through `setupIcon`, so its button probably keeps its default state and can be selected even when it should be locked. The fix is one `setupIcon(GAME_MODE.LOTTERY)` call at the end of that region. That reuses the same path as the other modes, so I add no special handling. I still need to check that the Lottery prefab and the "Btn_Modes_Lottery" object exist under the expected names.

In the routine that places the lock, `locked` is looked up with `GameObject.Find("Btn_Mo_" + modeStr + "_Lock(Clone)")` before `createGameObjectWithTransformAndOffset` instantiates that clone. The lookup therefore returns null, or possibly a stale object. That breaks the later text-mesh update and any removal of the lock when a mode opens. I move the lookup to after the instantiation. The collider on `icon` is still disabled in the same place.

A test should cover three things:
- Lottery's collider stays disabled until its open condition holds.
- A newly opened mode shows "Btn_Mo_*_Lock(Clone)" at first, and the lock is later replaced.
- The star count shows on the lock while the mode is locked.